In the overlay dialog class, two comments are badly laid out. The summary on DisplayDialog breaks its lines early for no reason. The comment inside the paint handler, above the two CopyFromScreen calls, and those calls themselves are indented one level too shallow for the using block they sit in. The code should read consistently and follow its real nesting. Behaviour must not change.

The paint handler wraps the background bitmap in a using block over Graphics.FromImage(s_oBackground). Inside it, the explanatory comment and the two CopyFromScreen calls start at the same column as the using statement, not one level deeper. Someone skimming the code could think the calls run outside the block that owns gg. They do not: gg.CopyFromScreen only compiles inside the block. I am indenting the comment and both calls one level further and rewrapping the comment so it stays within the line width. The comment already explains why the screen is copied twice: once for this paint and once into the bitmap that later repaints reuse. I am keeping that wording.

The XML summary on DisplayDialog has a forced break after "overlay." that leaves a short line, so I am reflowing those sentences into full-width lines without changing a word. This touches only whitespace and comment line breaks. No statement, condition or call changes, so no new test is needed. The one thing worth confirming is that the class still builds and that the overlay still shows its captured background as before. The other comment edits made alongside this one, about caching flections once a query succeeds, belong to other classes and need nothing here.